In setup mode, the main window only asks for a game's install path when the chosen game's name differs from the one already selected. Picking the game that is already current is treated as if nothing was picked, so no path prompt and no update check follow. The version picker should report clearly whether the user actually chose a game, so the caller can act on any real pick.

Right now the click handler calls SetSelectedGame for the matching gameSelection and Tag case. It then always ends with this.Close(), whether or not a case matched. The caller cannot tell a pick from a dismissal, so MainWindow compares currentGameName before and after ShowDialog. That check breaks when the user picks the game that is already selected. I'd rather the dialog say what happened itself. On a matched case I set DialogResult to true, which closes the window opened with ShowDialog and makes it return true. Every path with no match, whether an unknown Tag inside either game's switch or an unknown gameSelection, calls Close() and returns early. ShowDialog then probably gives false, and SetSelectedGame is never called. Closing itself when no button is visible also leaves DialogResult unset. The header comment needs to say the dialog closes with DialogResult true.

MainWindow's setup branch changes to use ShowDialog() == true in place of the name comparison. Setting DialogResult throws if the window was opened with Show, so I still need to check that no other caller opens it that way. Tests should pin three things: picking the current game returns true, an unmatched Tag returns false without calling SetSelectedGame, and closing the window returns false.